The KOO import's early exits (empty symbol table, missing file, file that cannot be opened) should return the shared import result codes defined in obmeno.PaL. Callers rely on these codes and treat anything non-zero as failure. Today the bare name in the VDTools namespace may not resolve to that shared type.

The import routine checks three things before reading. If clSymbolTable has no items, it returns SymbolTableEmpty. If csFilename_KOO does not exist, it returns FileNotFound. If the StreamReader is null, it returns ErrorOpenFile. Each return uses the unqualified name obmenoResult from inside obmeno.PaL.VDTools. The result enum lives in obmeno.PaL, next to eOBMENO_XDataID. An unqualified lookup from the nested namespace would normally reach it. But if something closer in scope also carries that name, the reference is ambiguous or binds to the wrong type. I still need to check whether something closer is called obmenoResult.

I will write the full name obmeno.PaL.obmenoResult at each return. This is explicit and does not depend on what the VDTools namespace or the class happens to contain. An alias or a rename would ripple into other files. The enum's comment says Success must stay 0 because callers test the result with != 0, so the values themselves do not change. The later returns in this method, such as format, read and point-insert errors, probably need the same qualification. I will check them. A test should confirm that an empty symbol table yields SymbolTableEmpty and that a nonexistent file yields FileNotFound.